Some local variable names in the store screen code say the opposite of what the variables hold, or tell the reader nothing. The ordered unlock list is called "not unlocked" even though it holds every buyable. The filtered list of buyables the player has not yet unlocked is called "unlocked". The boss item loop variable is named in a way that gives no hint of its type. This misleads anyone who reads or changes the store logic. The names should match the contents, and nothing about how the store behaves should change.

In StoreManager, the code takes StoreManager.UnlockTable, orders it by key, and keeps only the values. It calls the result notUnlocked. That sequence holds every buyable in unlock order, whether unlocked or not. The next step removes dataManager.things.buyablesAvailable() with Except and stores the result in busUnlocked. Those are exactly the buyables that are not yet available, which is why each one gets a NotUnlockedBuyable prefab. So both names are inverted. Someone reading only the names would think the loop builds placeholders for items the player already owns. I'll rename the ordered sequence busByUnlockLevel and the filtered list busNotUnlocked, so the names describe what the values are.

Further down, the loop over dataManager.things.bossItemsThePlayerHas.Keys uses a variable named tor. The meaning of that name is unclear, and it says nothing about the BossItem it holds. I'll rename it bossItem, including where it indexes the dictionary in SetItemUp.

These are purely local renames. The LINQ chain, the Except call, the prefab paths and the layout arithmetic stay as they are, so store contents and their order should not change. No test has to change. A quick check of the store screen, with unlocked and locked buyables plus a boss item present, is enough to confirm the same entries appear in the same positions.